When a message cannot be sent because the connection is down or key exchange has not finished, the seat flows in DoSeatManager hang for good. The coroutine that yields on the request never resumes, so the player is stuck mid-transition with no error and no way back. These flows are sit down, seat verify, leave seat, switch zone and login zone. A refused send should instead end the wait at once. Each of these flows should then treat the missing reply as a failure, taking the same error path it uses for a bad error code, rather than waiting forever or crashing.

Right now MessageHandler.Send sets result and received only from its receive and timeout callbacks. Its own comment says that when instance.send returns false (not connected, or key exchange not done), neither callback ever runs. keepWaiting then never ends, and every coroutine in DoSeatManager that does `yield return send = new MessageHandler.Send(...)` stalls on that line indefinitely. That is the hang. The fix belongs in Send: check the bool from instance.send and set received to true when it is false. Waiting then ends on the next frame check, and result stays null.

That shifts the problem downstream. Every caller casts send.result to a response interface and calls getErrorCode() or getResult() on it right away. Today that cast is only ever non-null, because the timeout path stores the sent message. Once a refused send yields null, each of those calls would throw a NullReferenceException inside the coroutine. That trades a hang for a crash that kills the flow just as silently. So each site in DoSeatManager needs a null guard that routes into its existing failure branch.

For the sit-down request (ISDMGameNameDoSeatResponse) and the verify request (ISlotGameDoSeatVerifyResponse), I fold the null check into the existing condition with a short-circuit `==null ||`. Both then invoke callback with null and yield break, exactly as on a failed error code. The leave-seat response gets the same treatment and just yields break. For SPlayerSwitchZoneResponse and SPlayerLoginZoneResult the failure branch reports through outErrorCode with the server's code, and there is no server code to pass. So I add a separate null block that calls outErrorCode(0) and yields break. I still need to check how callers of outErrorCode read 0. It probably means a generic failure, but if 0 happens to be the success value, callers could misread it, and that has to be confirmed before relying on it.

The alternative is to have Send fire the timeout callback itself on refusal, or put a dummy object in result. Either would keep the casts non-null, but it would be a lie. The timeout path may trigger TIMEOUT_RETURN_LOBBY handling elsewhere, and a fake object would pass the wrong type into casts that expect a real reply. A null result is an honest "nothing came back", and the explicit guards make each flow's reaction visible.

One edge case: null here means only a refused send. A real timeout still puts the sent request object in result, and the cast to a response type would then fail. In C# a direct cast throws rather than giving null, so that path is separate and unchanged. I'm not addressing it now, but it deserves a later look. Also, on a refused send no CheckReturnSucess message box appears, so the user gets no popup from these sites. Whether the calling UI shows something on callback(null) or outErrorCode(0) needs checking. Other users of MessageHandler.Send outside this file will see null results too, and they probably need the same audit.

Tests should pin down three things. First, a Send built while disconnected finishes waiting immediately with a null result. Second, each DoSeatManager flow then calls its failure path (callback(null) or outErrorCode(0)) without throwing. Third, a normal reply and a normal error code behave exactly as before.